The animation code in the VeldaVel.Anim namespace is hard to read. It has vague local names like `item` and `o`, redundant casts, and variables that are declared and then assigned later. I want these spots cleaned up so the code is easier to maintain. Behaviour must stay exactly the same.

In the event-loading loop, the local `item` holds the ITEvent returned by TEventFactory.Create for each non-comment child node. The name doesn't say what it is. I'll rename it to `evt`, which does. The flow stays the same: a null result logs "can not find event:" with the node name, and any other result gets LoadFromXml and is added to `events`. Comment nodes are still skipped. This is purely a rename.

The sibling files need the same kind of tidy-up. The frame loader declares `root` and assigns it later, aliases it as `node`, and casts to float. Probably the float overload of GetAttribute already returns float, but I should confirm that before dropping the cast. The event handlers double-cast, and two of them keep a GetCon result they never use. `o` in Char_CameraAlign also gets a real name. One case I must not quietly "fix": the handlers still dereference a possibly-null `as SACGameChar` result. That is out of scope for this change. Existing tests should pass unchanged, and there is no new behaviour to pin down.